The rating prompt code passes `GameObject.Find("RatingManager").gameObject` to the message box. Asking a GameObject for its own `.gameObject` does nothing and only adds noise. We want this and similar redundant accessor chains across the managers cleaned up, with no change in behavior.

In the rating prompt, both the Korean and the non-Korean branches call `MessageBoxManager.GetInstance.Show`, passing `GameObject.Find("RatingManager").gameObject` as the callback target. `GameObject.Find` already returns a GameObject, and that object's `.gameObject` is itself. Dropping the accessor passes the same reference. If the find returns null, the old form likely throws on the member access, while the new form passes null on to `Show`. How `Show` handles a null target still needs a look. The message strings and the "OpenLink" callback name stay exactly as they are.

The same cleanup applies elsewhere. In TutorialManager, `transform.GetChild(0).transform.GetChild(0)` can drop the middle `.transform`, and `goMessageObject.transform.gameObject.SetActive` can become `goMessageObject.SetActive`. In BlockManager, the parent/parent chain and the `FindChild("Blocks").transform` can be trimmed the same way. There is no behavior to test beyond confirming that the rating prompt still appears and that OK still reaches OpenLink.